Under Mono, calling Stop on the activation dialog can hang the calling thread indefinitely. The dialog's UI thread may already have stopped pumping messages, so nothing ever runs the close request. Stop should ask the dialog to close and return promptly on every platform.

Stop takes a lock on the instance, wraps OnCloseDelegate in a CloseDelegate and marshals it to the dialog's thread with _FormCodeActivationRC.Invoke. Invoke is synchronous, so the caller blocks until the dialog thread runs the delegate. On Mono the X11 driver shares a single mouse-hover timer across UI threads, and that can end the dialog thread's message loop early. When that happens, no loop is left to service the invoke and Stop waits forever, while still holding the lock.

I'll switch to BeginInvoke, which posts the close and returns at once. That fits, because Stop doesn't need a result from OnCloseDelegate. The cost is that Stop now returns before the form has actually closed, so any caller that assumed the form was gone afterward probably needs a look. I'll also update the summary comment and add a short note explaining why Invoke isn't used. A test should check that Stop returns even when the dialog thread's loop has already exited.